Two problems show up after account and bank work. Saving account changes, for example deactivating an account that has no transactions yet, does not refresh that account's cached entry properly. Fetching a bank profile also never says which folder it was written to. Saves should refresh cleanly, and users should be told where profiles are written.

In the bank-profile path I call GetBankParams, then _ofxtrans.GetBankProfile, restore WriteOFXRequestResponse and set success. The filename variable is never set on that success branch, so whatever reports the result probably has no folder to show. The profile is written under the program data folder, so I will assign BV_Utilities.PROGRAM_DATA_FOLDER to filename at that point. I'm leaving the catch branch alone.

In the modify-account path, after _dbm.UpdateAccount(apres) I re-read the row with GetAccountsArray, asking for ACCOUNT_ID and IS_ACTIVE, and pass updAccntRow[0] to AddDataRowToAccntHash. That helper probably only expects the ACCOUNT_ID column, and the extra IS_ACTIVE column likely breaks the cached entry once Active changes. So I will request only AccountCols.ACCOUNT_ID. I still need to confirm the helper's expected row shape. Tests should cover two things: that editing OFX account id, Active, org and fid reports "Account Updated" and persists all four values, and that profiles land in the data folder.